When weaving fails before any weaving or original call has returned, the exception never reaches the client, because there is no result object to report it on. Also, once an instead weaving runs, later instead weavings in the same loop still run. Errors should always reach the caller, and only one instead should run.

In DoWeaving, the local result stays null until the first weaving or original call returns. The catch block calls result.ThrowExceptionToClient(e) on it. So if something throws earlier, that call itself fails on a null result, and the caller is never told about the real exception. The object already holds this.result, which is the caller's AsyncResult. In the catch, when the local is still null, I will fall back to this.result so the exception is reported there. I will also update the comment above the declaration to describe this. Any exception after a call has returned is still reported on the local result, as it is now.

In the loop over instead weavings, launching one sets conditionalExecution to false so the original method is skipped. But the loop keeps going, so further instead weavings may also run. I will break out right after setting the flag, so only the first instead weaving runs.

Tests should cover two things. First, an exception thrown before any call surfaces through the caller's result and not as a null failure. Second, with two instead weavings registered, only one executes and the original does not run.